The ranking list item no longer builds. It reads the rank entry's player id as if it were a plain member, but the entry type now exposes the id only through an accessor call. The same mismatch breaks other rank list items, such as the qualifying rank row. Every place in the ranking item that uses the entry's player id should go through the entry's current accessor. Each rank type (power, copies, level, qualifying) should still load the right player's simple info, and the local player's own row should still hide its button.

RankingItem keeps the current entry in mOrder. Each init method for a rank type stores the entry and rank, then asks PlayerSimpleInfoCache to load that player by po.PlayerId. For qualifying, it calls LoadInWorld with po.WorldId as well. In the load-over callback, it compares mOrder.PlayerId against the self player's role id, cast to int, and deactivates mBtn for the local player's own row. The entry's player id is now reached as a method, PlayerId(), so every one of these member-style reads fails to compile. QualifyRankListItem hits the same problem with its order entry.

I could put a property back on the entry type so existing callers keep working. That would leave two ways to read the same value, and the other list items are moving to the call form anyway. So I am switching every use to PlayerId() and keeping one accessor. WorldId is still read as a member in the qualifying path, so I leave it alone. The int cast on the role id in the self-row check stays as it is, and only the left side of that comparison changes. The rest of this file, and other users of the entry type, probably have more reads of the id that need the same fix, so I will search for them rather than rely on the compiler's first error.

The behaviour should not change at all; only the access form changes. Checks should show that each init still loads simple info for the same player id, including the world-scoped load for qualifying. They should also show that the row whose id matches the local role id still has its button hidden, while other rows keep theirs.